The glass purchase form (frmCompraVidrios) does not compile. It creates its database connection and its supplier lookup from names that do not resolve to classes. The form has to build again so that loading a purchase and filling in the supplier's name work.

When the form loads, it creates a clsConexiones to open its SqlConnection. If no connection opens, Load stops there, so there are no warehouses, no grid columns and no purchase. Later it creates a clsProcedures and calls BuscaProveedor to fill txtNombreProveedor. The other forms now write the connection class as clsConexiones.clsConexiones: frmListadoCFDI does, and so do the new partial pieces of frmPedidos and frmDevoluciones. The calculation class is written the same way, as clsCalculos.clsCalculos. So clsConexiones and clsProcedures are probably namespaces, with a class of the same name inside. The bare name points at the namespace and cannot be created with New.

I'll qualify both creations the same way as the sibling forms. The other option is a project-wide Imports. That would leave a bare name that reads ambiguously and would not match the files already fixed. Nothing else in these lines changes behaviour, but I still need to check that clsProcedures really is laid out that way. I also need to look for other bare uses of clsProcedures or clsConexiones in this form. The test that matters is that the project builds and that loading a purchase still shows the supplier's name.